A workflow command that references an event, a queue and a lifecycle is dropped only when its event is deleted. If its queue or that queue's lifecycle is deleted, the command stays and points at missing items. It should be dropped in those cases too.

Right now RemoveDeletedItems returns true only when _wfEvent is non-null and its ID is in removeIDList. A comment states that deleting the queue or the lifecycle deliberately does not drop the command. That no longer holds. Once the queue or its lifecycle is gone, the command references an item that does not exist, and executing it later would probably fail or act on stale data. So I'll extend the condition. When _queue is non-null, the command is also dropped if removeIDList contains _queue.ID or _queue.LifeCycleID. I'm using the queue's LifeCycleID because the command reaches the lifecycle through the queue, and I'll rewrite the comment to match.

Null checks stay per reference, so a command with no event but a deleted queue is still removed. Tests should pin down four cases. Deleting the event drops the command. Deleting the queue drops it. Deleting only the lifecycle drops it. Deleting unrelated IDs keeps it, including when _wfEvent or _queue is null.